OData batch requests to the API fail whenever the request body is larger than 100 bytes, which almost any real batch exceeds. The batch endpoint needs to accept request bodies of normal size, using the standard OData limit rather than this tiny one.

The batch handler is configured in ODataExtensions with MessageQuotas that set MaxNestingDepth to 2, MaxOperationsPerChangeset to 10 and MaxReceivedMessageSize to 100. That last value is in bytes, so the reader probably rejects any batch payload past about 100 bytes. A single request line with headers already comes close to that, so batching is practically unusable. The nesting and changeset limits look deliberate and I'll leave them alone.

I could hard-code a larger figure, but picking a number myself is arbitrary. Instead I'll take the library's own default by reading MaxReceivedMessageSize from a fresh ODataMessageQuotas instance. That keeps it tied to whatever Microsoft.OData ships and makes the intent obvious. It needs a using for Microsoft.OData. A test should post a batch a few kilobytes in size and confirm it is processed rather than rejected for size.